Code that reads attribute data types refers to TipoDatoAttributo and related enum members by a mix of names (SiNo, Testin, Data, TESTO, BooleanTrueFalse, Nullo) that don't match the enum's current members. It should use the current names consistently so the project builds and behaves as before.

Here the attribute-slot check walks the family's attributes, skips the yes/no ones, and switches on TipoDato. Text attributes take the next Text slot through countText, and dates take the next Date slot through countDate, so Text A, Date B, Text C map to Text1, Date1, Text2. The trouble is naming. This loop uses SiNo, Testin and Data, while other code already uses TipoDatoAttributo.Boolean, and elsewhere attribute types are written as TESTO, NUMERICO, DATA or BooleanTrueFalse. So I point these references at Boolean, String and Date. The same cleanup applies to sibling enums: TipoEstensioneFileImportazione, TipoNazione, TipoControparte, TipoInvioMail and TipoCorrispettivo.

I'd rather not keep the old spellings as enum aliases, because that would preserve the mixed naming. This is a rename only. The filter, the slot order and the counters stay exactly as they are. The parts of the switch between the two hunks, and any numeric or percent branches, probably need the same treatment, so I'll check them. A test should keep the Text A, Date B, Text C mapping and confirm that Boolean attributes take no slot.